When a character whose race or class was saved as "Other" is loaded, the custom race or class text does not appear in its row the way it does when Other is picked on page 1. Also, after loading, the load page should no longer show, so that only the opened character's pages are visible.

The load routine reads every file and fills the boxes, so raceDDTB and classDDTB come back holding "Other". It then shows a saved variant by checking variantDDTB, but it does nothing equivalent for an "Other" race or class. The otherRace and otherClass label and box therefore stay hidden. Just after that it calls characterViewer without hiding loadPanel, so the load page probably stays over the sheet. My fix is to set raceDD.SelectedIndex to 9 and classDD.SelectedIndex to 12 when the saved text is "Other". Those are the Other entries on page 1, so the same selection handler shows the extra row and shifts the boxes below it. I prefer this to flipping each control's Visible flag by hand, because it reuses the existing layout logic, the same way the variant code does.

Both selections have to happen before the variant block and before characterViewer. That way the viewer switches to the read-only layout from a sheet that is already complete. loadPanel.Visible is set to false just before characterViewer, in the same way the landing page is hidden when Load opens. A test should save a character with race "Goliath" and class "Gunslinger" under Other and then load it. It should check that all four other-row controls are shown and that their texts match what was typed. It should also check the position of the box below, levelDDTB, which I expect at Top 114.